The URL helpers in Com.Sydevan.Utilities leave HTTP responses open after checking status codes, including when a WebException carries a response. Repeated checks can exhaust the connection pool and make later requests hang or time out. Every response should be released once its status is read.

The availability check casts response.StatusCode to an int and then branches on it, treating 100 up to but not including 400 as good. The response object is never closed, so its underlying connection stays held until garbage collection. The same thing happens in the catch for WebException: a ProtocolError comes with e.Response populated, and it is dropped without closing. The later method has a path that returns null with the response still open. With the default per-host connection limit, a few leaked responses probably stall further requests.

I close the response right after capturing the status code, since nothing later reads it, and close e.Response only when it is non-null, because timeouts and name failures carry none. In the second method I close before the final return null. I prefer explicit Close over restructuring into using blocks to keep the change small. A test should run many consecutive checks against one host, including 404s, and confirm none block.